While writing parameters with the state poll running, the duplicate-record question box can freeze when it stays open past a poll, because a command timeout writes to a scrolling log. Answering the box should always work, and replacing the record should still go ahead.

UserDataReadParamResult and zenrerexWriteParamResult are called on the USB reader's thread, and today they run their switch bodies right there. One of these branches opens the duplicate-record message box, so the box runs its modal loop on the reader thread, not the form's. While it is open, the reader thread is blocked and the next answers wait. When the command timeout then writes to the log, which the form thread owns, the two threads probably end up waiting on each other, and the box stops responding. The fix is to check InvokeRequired at the top of both handlers and re-enter through this.Invoke with the existing delegate types. That way the whole handler, dialogs included, runs on the form's message loop. Marshalling only the dialog call would leave the rest of the chain, with its writes and timeout re-arming, still mixed across threads.

Invoke is synchronous, so the reader thread keeps waiting until the handler finishes, as it does now, and the order of the write chain stays the same. In the test, Z5 needs the state poll turned on, and it has to hold the box open for several seconds so that a poll and a timeout both fall inside that window. The test helper should answer through BeginInvoke and fail after a bounded wait, not spin forever.